Every sign-in and every answer parse builds another XML serializer assembly, and these assemblies are never unloaded. Memory therefore grows with each request over a long session. Reading the same kinds of service answers again should reuse what was already built, so that repeated sign-ins stop leaking assemblies.

In DataSerializer, each parse method creates a fresh XmlSerializer, passing an XmlRootAttribute for "TicketInfos", "userkeyinfo" or "Error". The framework caches generated serializers only for the constructors that take a type alone or a type and a default namespace. When a root override is given, each new instance generates its own assembly, and the runtime cannot unload it. I could move the root names onto the classes as attributes and use the cached constructor. But the existing comments say the root is supplied with the serializer on purpose, and changing the class attributes might affect other callers. Instead I hold one static readonly serializer per root and reuse it. Serialize and Deserialize are documented as thread-safe, so sharing one instance should be fine.

The throwing behaviour that callers depend on, for a wrong root or malformed XML, remains unchanged. In the sign-in test, after the first sign-in, I count the loaded assemblies named "Microsoft.GeneratedCode". I then sign in a second time and assert that the count has not grown.